The object manager mishandles missing or destroyed objects. If a pooled copy is destroyed while it sits in the recycle pool, for example because its old parent was destroyed, asking for that prefab again can hand back a dead entry instead of a working instance. If the prefab's asset fails to load, synchronously or asynchronously, the caller gets null, but the pooled bookkeeping object and the resource reference are never given back. Missing assets and destroyed copies should be cleaned up, and live instances should still be served.

In the synchronous instantiate path, a fresh ResourceObject is spawned from m_ResourceObjectClassPool and filled with the path and the ResItem. CloneObject is set only when resourceItem.RawObj is non-null. When the asset is missing, null goes back to the caller, but the ResourceObject is never recycled and the reference it holds on the item is never released. The async completion path has the same gap: the callback runs with a null clone, and the spawned ResourceObject and the item reference stay taken.

In GetResourceObjectFromRecyclePool, the first entry is taken off the list, marked IsPooled = false, and used. Its CloneObject is only guarded by a later null check. Unity reports a destroyed GameObject as null, so a copy that died with its parent while pooled comes back as a dead entry. That entry should be dropped: release its resource, recycle the holder, and try the next entry in the list. I'll do the retry by recursing on strPath. It ends because the list gets shorter on every call. When the list runs out, the caller probably falls through to loading a fresh copy.

For cleanup I'll use resourceObject.Unload() in the sync and recycle-pool cases, which probably releases the item reference. In the async path I'll call ReleaseResource on the ResourceManager directly, because that ResourceObject was never filled in there. I still need to confirm that Unload clears its fields before Recycle.

The test should release a copy instantiated under a parent, destroy the parent, and step the engine. It should then check that Instantiate returns a live object and that the item's ReferenceCount matches the live copies, which shows the dead entry's reference was released.